ServiceTests, BootTests and StoreDayEndTests each define their own private generic Find<T> helper. All three do the same thing: return the first active object of a type, the way the game's scripts look one up. Keeping three copies invites drift, and each new test class would likely add a fourth. I want a single shared lookup next to the harness's other helpers (User, Do, Output), with every test using it. Test behaviour and assertions stay exactly as they are. This is a cleanup so that the lookup lives in one place.

Today each of these three test classes carries a private static Find<T> constrained to UnityEngine.Object that casts the result of FindObjectOfType(typeof(T)) to T. In ServiceTests and StoreDayEndTests the constraint is written fully qualified or as Object, and in BootTests it is a one-liner. The body is the same in all of them. The tests call it to check that a popup exists or has closed (Assert.NotNull or Assert.Null) and to read labels off the managers, such as GameMenu.Label_SE, DayEndManager.Label_Talk and GoldDisplay.Label_Gold.

Nothing is broken. The need is duplication. The static Harness class is already the common toolbox every test reaches into for User, Do and Output, so a generic Find belongs there too. I'll add a public static Find<T> to Harness with the same constraint and the same FindObjectOfType cast. I'll put a short comment on it saying it returns the first active T, the same lookup the game's scripts do.

Another option is a shared base class for the tests that holds the helper. The tests are plain classes with static helpers, though, and Harness is already static and used everywhere, so a base class would add inheritance for no gain. I'll also not switch to the generic FindObjectOfType<T>() overload. Keeping the typeof form means behaviour is unchanged, and the Null assertions depend on the lookup returning null after a popup is destroyed. A failed `as` or a cast of null to a reference type still gives null, so those assertions keep working.

I need to watch the names at the call sites. In BootTests and StoreDayEndTests, Object probably resolves to UnityEngine.Object through a using directive. In Harness I'll qualify it fully so the class doesn't depend on its own usings and can't clash with System.Object. BootTests keeps its own Main property, which does its own FindObjectOfType for MainManger. That property isn't the generic helper and I'll leave it alone. StoreDayEndTests has a Talk helper built on Find, which just becomes Harness.Find<DayEndManager>(). Its local variables typed as StoreManager and DayEndManager come from the shared call the same way. The lookups in ServiceTests cover GameMenu, GoldBuy, Popup_Event, Popup_Coupon, Popup_Detec, Popup_GoldEmpty, Popup_Coupon_Reward, Popup_Video and others. All of them move over mechanically.

Removing the three private helpers is required, not optional. If any stayed, unqualified calls would still bind to the local copy and the duplication would remain. With them gone, any call I miss fails to compile instead of silently using a stale copy. I should still search the rest of the test project for other private Find<T> copies or direct FindObjectOfType casts that fit the same pattern. I won't assume there are none.

No new test is needed, because this doesn't change behaviour. The existing suites are the check: every assertion should pass as before. The cases that most clearly pin down the contract are the Null checks after closing a popup, such as GameMenu after Button_Close and Popup_Video after Button_Cancle, and the NotNull checks right after opening one. Together they confirm the shared helper still returns the live instance while the object exists and null once it is gone.